Saving a playback region leaves an empty .tmp file in the system temp folder on every save. It also reports success when the final move to the target file fails. Dragging from the peek tree measures its distance inconsistently. Saving and dragging should both behave correctly.

In SavePlaybackRegion I build the new playback path from System.IO.Path.GetTempFileName with the extension changed to .wav. That call creates a zero-byte .tmp file, and the .wav path next to it is what actually gets written, so the .tmp is left behind on every save. I keep the unique name but delete the file the call creates before swapping the extension. The app helper's GetTempFileName changes alongside to stop creating files, since its callers write their own, most under other extensions. That helper lives in a different class from the System.IO call here, so this spot needs its own fix. Other uses of the system call probably leak the same way and still need a look.

When the final move throws, the catch shows the error but falls through to bSuccess = true. It should return false instead. In the peek tree's mouse-move handler, GetPosition(null) gives a point relative to the window. I switch it to treePeekTree, which probably matches how startPeekTreePoint is captured; I still need to check the mouse-down handler. Tests should confirm that no stray .tmp remains, that a failed move returns false, and that the drag threshold behaves the same across scroll positions.